The Kakao friend sync in UserDB.LoadFriendsForKakaoSync rejects any payload that lacks a top-level FRIEND_GSN key, even though it only reads FRIEND_LIST. A valid friend list without that extra key is refused. Sync should depend only on the FRIEND_LIST data it actually uses.

Right now LoadFriendsForKakaoSync returns false unless the dictionary has a FRIEND_GSN key. Then it clears friendListForKakaoSync and reads data["FRIEND_LIST"]. The guard checks one key and the body reads another. A response that carries FRIEND_LIST without FRIEND_GSN is rejected for no reason. A response with FRIEND_GSN but no FRIEND_LIST gets past the guard and then indexes a missing key, which probably throws. The fix is to guard on FRIEND_LIST, the key that is actually dereferenced. I'm not adding a second check for FRIEND_GSN, because nothing here reads it at the top level. I'm also updating the comment, which currently describes the mismatch as if it were intended.

The guard only tests for presence. If FRIEND_LIST holds something that isn't a List<object>, the cast gives null, so the code after the cast still needs a look. Skipping friends without KAKAO_ID and keeping the first gsn for a repeated id stay as they are. A test should check three things: a payload with only FRIEND_LIST loads and returns true, a payload missing FRIEND_LIST returns false without clearing the existing list, and a null payload returns false.